Two Android service bugs. The progress dialog is only hidden when it should close, so its window stays attached after we drop our reference to it. Images loaded from drawables come back as streams positioned at the end, so callers read nothing. Both need fixing and covering with tests.

Right now HideProgressDialog checks _dialog.IsShowing and calls Hide() on the main thread, then sets _dialog to null. Hide() only makes the window invisible and leaves it attached. Since we then throw away the only reference, nothing can ever dismiss it, and the window leaks. I'll switch to Dismiss(), which detaches the window. Keeping the IsShowing guard and still clearing _dialog when it isn't showing means the next show builds a fresh dialog. The existing test already asserts that AndroidOS.Dialogs is empty after hiding, so I'll add a comment there saying why it must be a dismissal.

In the image service, bitMap.Compress writes PNG data into a MemoryStream and returns it with Position left at the end. A caller that reads the stream therefore gets zero bytes. Setting Position to 0 before returning fixes this more simply than copying into a new stream. A new test should load "map_tracker" through DeviceImpl.GetImage and check that the first four bytes are the PNG signature 0x89 'P' 'N' 'G', which proves reading starts at byte zero.